The roughing infeed check never rejects a form dresser. Its edge radii and angles are read, but the verdict is always "valid", so an infeed the rounded edge cannot support goes through unnoticed. The check should give its real result for form dressers, as it already does for single dressers. A test should show a form dresser being both accepted and rejected depending on the infeed.

In the form dresser branch of the tool code, the method reads angle and radius for both sides and combines two CheckSide calls into a local `result`. It then throws that away and returns true. The comparison itself probably works. The bug is only that its value is discarded, so the fix is to return the CheckSide conjunction directly. I don't want to rewrite CheckSide or move the infeed comparison elsewhere, because that logic already exists and only needs to reach the caller.

The existing test only covers a plain dresser's angle, so it needs a form dresser case. I'll fake IFormDresserPanelItemCollection with RadiusRight 1.0 and AngleRight 30.0. That edge rises 0.5 above its flank, which sits between the two infeeds I'll feed through ReturnsNextFromSequence: 0.4 should pass and 0.6 should fail. The left side stays at the fake's default values, so I still need to confirm CheckSide accepts them. Otherwise the "True" assertion fails for the wrong reason. The summary comment should now mention that form dresser edges are checked against the infeed. Callers that relied on form dressers always passing may start seeing rejections, and those probably need a look.